XyyColor and the other color types still implement IParser<T, float> and ISpanSearcher<float> under the old member names, TryParse and TryFind. Those interfaces now call these members TryFromSpan and TryCopyTo, so the explicit implementations no longer line up. Until they match, the types cannot satisfy the interfaces.

Today XyyColor's interface region implements IParser<XyyColor, float>.TryParse, which forwards to TryCreate. It also implements ISpanSearcher<float>.TryFind, which forwards to TryWrite. The interfaces probably no longer declare TryParse and TryFind, so these explicit implementations point at members that do not exist. The type then fails to implement the interfaces as they stand. The fix is to rename only the explicit interface member names to TryFromSpan and TryCopyTo and keep the forwarding targets, TryCreate and TryWrite, as they are. Renaming XyyColor's own helpers to match would be a wider change, so I leave them alone. Behaviour stays identical.

The same rename applies across LabColor, Matrix3x3, RgbColor, ColorLab, ColorLuv, YiqColor, YuvColor, ColorConversions2 and ColorCoordinates, and probably other types too. Callers that use the old names through the interfaces still need a look. A test should parse a float span into XyyColor through the interface, copy it back to a span, and check the values and index round-trip.